The integration tests still read back created records through the SQL Server client types. The verification queries (for Ordre, Pacient, Quirofan, Tractament, Usuari and others) should run against the SQLite database, so the tests compile and check records in the store the application actually uses.

Each integration test calls a controller's Create, builds a "Select * from …" string, and passes it to Auxiliar.Auxiliar.findRecord, storing the result in a SqlDataReader. The data access is probably moving to SQLite, so findRecord probably returns a SQLiteDataReader now. If so, the SqlDataReader declarations no longer match, and the System.Data.SqlClient import becomes dead. The fix is to import System.Data.SQLite and declare registres as SQLiteDataReader. I keep the same local variable and query text so the checks keep their meaning.

The same edit has to go into every test class that reads back through findRecord, not just the Ordre test. I still need to confirm that findRecord's return type and the connection string have changed. The tests also have preconditions: the ID_Pacient, ID_TipusOrdre and ID_Usuari rows with key 1 must exist in the SQLite file. Create must also write the generated key back into the model. A test run should show each lookup finds the new row.